The HotTheme service methods each deserialize the HTTP reply into a local variable named `data` and then return that variable on the next line. The variable carries no meaning and only adds noise to methods that are otherwise identical in shape. This pattern also appears elsewhere in the component, such as in the interpret service, a numeric helper, a resource lookup and a rect builder. I want these methods to return the deserialized result directly, with no change in behaviour. The point is to make the service code shorter and more uniform so it is easier to read and review.

Every fetch method in this service follows the same steps. It builds a URL, often URL-encoding `themeKey`. It awaits `HttpGetStringAsync`, gets an `IJsonHelper` from `PrivotecContext`, and deserializes into a response type: `HotThemeBlockResponse`, `HotThemeStocksResponse`, `HotThemeBlockStocksResponse` or `EtfResponse`. The result goes into a local `data`, which is returned at once. Nothing ever reads, checks or transforms `data`. The comment inside the first method makes this explicit: the method checks neither null nor `StatusCode`, so callers must. The local is pure ceremony.

The fix is to return the `DeserializeObjectByString` call directly. I am leaving the surrounding steps alone, including the `JsonHelper` local, even though it is oddly capitalised and could also be inlined. It is used in one expression, but keeping it keeps each edit to a single statement per method. Renaming it is a separate matter. I am also not adding null or status handling here, even though the comment invites it. That would change what callers see and belongs in its own change. The comment stays because it still describes the contract accurately. The same cleanup applies to the sibling files: the `InterpretResponse` service, the helper that casts `num` to `int`, `GetMultiLanguage` (where the cast moves onto the `FindResource` call, and a missing key still throws), the `OxyRect` builder, and the `NestedTreeMapControl` null check.

The behaviour must stay identical. A null or malformed reply still comes back as whatever the helper produces. Exceptions from the HTTP call or the deserializer still propagate out of the async method in the same way. Evaluation order does not change, since the local was assigned and returned with nothing in between. No new test is needed. The existing tests for these service methods, if any, should pass unchanged, and one that mocks the HTTP provider and checks that the deserialized object is returned as-is, including null, would pin down this contract.